When a dealer hands out a quest, or restocks, the random pick from the item lists can never choose the last entry. This affects artefacts, weapons, mutant parts and suits. Whatever item sits at the end of each list never appears as a quest subject or as dealer stock, so content that was added to the game is effectively unreachable. Every entry in each list should have an equal chance of being picked, across all the places in this dealer/quest code that draw a random item.

Every random item selection in this dealer and quest block uses the same pattern: index into a list with UnityEngine.Random.Range(0, list.Count - 1). The lists involved are Data.Artefacts, Data.Weapons, Data.PartsOfMutants and Data.Suits. The picks set TaskCurrentCharacter's QuestSubject, re-roll that subject when the player already carries the chosen item, or fill a dealer's Product grid at the slot addressed through GameSettings.Matrix and the loop index.

The cause is the integer overload of UnityEngine.Random.Range. Its upper bound is exclusive, unlike the float overload. Range(0, Count - 1) therefore returns values from 0 to Count - 2, so the final element is never chosen. Someone probably wrote it with an inclusive upper bound in mind, the way you would for a manual random in other APIs. Passing Count as the max gives exactly the valid index range 0 to Count - 1, with a uniform distribution across all elements.

I considered pulling these into a small helper that picks a random element from a list. That would stop the same mistake from coming back. But the fix here is about correctness of the bound, and this partial class has many similar one-line picks. Touching only the argument keeps the behaviour change narrow and easy to review. The lines keep their existing shape, and the surrounding logic stays as it is: the re-roll loop that breaks after one replacement, and the Product slot assignments. If other files in the project use the same Count - 1 pattern, they probably need the same correction. That still needs a look, since only this file is being changed.

On edge cases: with a single-element list, both the old and new forms yield index 0, so nothing changes there. With an empty list, Range(0, 0) returns 0 and indexing throws. That was not a valid state before either, so I am not adding a guard as part of this change. The data lists are presumably populated before dealers are visited, but that is worth confirming. The new upper bound can never produce an index equal to Count, so there is no new out-of-range risk for non-empty lists.

This also shifts the distribution a little. With the old bound, the items before the last each had probability 1/(Count-1). With the new bound, each item has 1/Count. Anything tuned around the old frequencies, such as how often a given artefact shows up as a quest, will now see the last item compete as well. That is the intended outcome. The duplicate-check re-roll now also has one more candidate, which slightly lowers the chance of re-rolling into another duplicate.

A test should fix a small list, say three distinct items, and draw many times through each selection path. It should assert two things: every index including the last is produced at least once, and no draw goes outside the list. Seeding UnityEngine.Random makes the run repeatable. A second check with a one-element list should confirm that element is always returned.